The business flash report gets ledgers wrong. Any ledger in a sub-group under Cash-in-Hand, Bank Accounts, Direct or Indirect Expenses, Sundry Debtors or Sundry Creditors drops out of the cash, bank, expense, receivables and payables figures. The report should treat a ledger as belonging to a reserved group when its own group or any parent group is that reserved group.

The handler has also fallen behind the current model:
- Hourly sales rows need a readable hour label.
- Post-dated cheques should show the party, the bank and the money direction.
- The stock and route-collection sections must use the current quantity and status names.

Today `GroupIs` looks up the ledger's own group in `groupById` and compares its `Nature` with a `GroupNature` value. A group missing from the map counts as not matching. This only works when the nature sits on the ledger's immediate group. A ledger under "HDFC Current Accounts", which sits under Bank Accounts, fails the check if that sub-group's nature does not match. So cash, bank, expense, debtor and creditor sets all quietly lose ledgers. The detailed dashboard handler already decides membership by group name plus ancestry ("a group named Sundry Debtors, or any group below one"). I want the flash report to agree with it rather than use a second rule.

I considered keeping `Nature` and just walking parents while comparing it. I go with the reserved group names instead: "Cash-in-Hand", "Bank Accounts", "Direct Expenses", "Indirect Expenses", "Sundry Debtors" and "Sundry Creditors". The comparison ignores case, so it matches the dashboard and does not depend on how nature was filled in on user-made sub-groups. The trade-off is that renaming a reserved group breaks the match. I accept that because these are reserved names.

The parent walk needs care:
- It follows `ParentGroupId` until the id is null or the group is missing from the map.
- A `HashSet` of seen ids stops it if bad data ever forms a cycle, so it cannot loop forever.
- A missing group still means "not matching" and never throws, as the old comment promised.

The expense set stays the union of direct and indirect expenses.

The other edits bring the handler in line with the types it uses:
- `FlashHourDto` now takes a label after the hour, so the hourly projection passes `HourLabel(g.Key)`. I still need to check that helper and its format against the DTO.
- The stock-position type exposes `Quantity`, not `Qty`. The logic stays the same: a negative quantity counts as out of stock and is left out of the totals, zero is skipped, and sale worth uses the sales rate, then MRP, then 0.
- The route collection query uses `RouteCollectionStatus.Cancelled` for exclusion. The carry-over clause for collections dated before the range now keys on `Collected`, probably meaning amounts collected but not yet handed over. I need to confirm that this matches what `FlashCollections.Build` expects.

`postDated` calls `ToPostDatedDto` for each PDC voucher. I write it as a local function so it can use `bankIds`, `cashIds`, `LedgerName` and `R`.
- A `Receipt` category means money in, so the money side is Debit; otherwise it is Credit.
- The bank is the first line on the money side whose ledger is in the bank or cash set, and may be null.
- The party is the first line on the other side, falling back to an empty string.
- The amount comes from `InvoiceValue(v, moneySide)`, rounded.
- The DTO also carries the money-in flag.

Edge cases:
- A PDC with no bank or cash line yields a null bank.
- A voucher whose party ledger has no name yields an empty party.
- A ledger whose group chain passes through two reserved groups falls into both sets. That is the same as any name-based rule.

Tests should pin down:
- A ledger two levels under Bank Accounts lands in the bank set, and one under Indirect Expenses counts as an expense.
- A group whose parent is missing simply does not match.
- A cyclic parent chain ends and returns false.
- A receipt PDC reports the debit bank line and the credit party with money-in true, and a payment reports the reverse.
- Stock with negative quantity raises the out-of-stock count without touching the totals.
- Cancelled collections are left out, and collected ones dated before the range are still picked up.